The page tests each build their own copy of the program's wiring. They create a temporary user-files root, switch the current directory, register the core services and then list the presentation registrations by hand. The strategy pages test even makes the editor presenter a shared singleton only so that it can reach the page's presenter. These copies can quietly drift from what the program actually registers, so a passing test may not reflect the real application. The strategy pages test should run the editor and journal pages exactly as the program joins them, with the setup shared and not repeated in each test class.

Today the strategy pages test does all of its own setup. Its constructor makes a fresh root under the temp path with a Program/bin folder, switches Environment.CurrentDirectory into it, and restores the directory and deletes the root in Dispose. NewContainer registers the event aggregator, the indicator manager, the app info and the bridge factory, then runs CoreModule. It writes MomentumSign.cs into PathIndicators and calls IOnStartup.Initialize. After that it registers about twenty presentation types by hand, "as PresentationModule registers them". RunUntil polls with a stopwatch, Application.DoEvents and a 20 ms sleep, and fails after 60 seconds. ShownTrades reads InfoPanel's private paramNames and paramValues through raw reflection.

The weak point is the hand-written registration list. It claims to mirror PresentationModule, but nothing checks that it does. Worse, it registers IEditorPagePresenter with a ContainerControlledLifetimeManager only so that the test can resolve the same presenter the EditorPage holds. That lifetime belongs to the test, not to the program. If the program gives each page its own presenter, this test drives a setup that never exists in the application. The trader pages test and the startup test carry the same root and current-directory code and the same core registrations, so the duplication is spread across the suite.

The analysis pages test already works through a shared host object that owns the container. I want the strategy pages test to use that host as well, so that it gets whatever the program registers. It should not declare registrations of its own. To reach the presenter, I read the editor's private "presenter" field instead of resolving a singleton from the container. That way the test drives exactly the instance the page uses, whatever lifetime the program chooses. A small generic field reader on the host also replaces the two raw reflection calls in ShownTrades. The polling loop should move into the host as a wait that returns whether the condition came true within a time limit. RunUntil then only asserts that result, keeping the 60-second limit.

The momentum indicator needs care. Before, the source file was written before IOnStartup.Initialize ran, so startup compiled it along with everything else. The analysis pages test also needs this indicator. I would rather have one loading routine there that both tests call against the host than duplicate the file write. I still need to check that loading it into an already-started host makes "Momentum Sign" available to the slot dialog. If it doesn't, the routine has to trigger the indicator reload itself. The load must happen in the test's constructor, before NewStrategy and before any page is built.

Other code has to change alongside. The trader pages test drops its nested container-page interface, its bar-file setup and its registrations, and moves to the host. The startup test uses a shared user-folders helper and the program's own container factory in place of its NewContainer. NewStrategy and RunUntil become instance members that go through the host. Dispose only disposes the host. I need to confirm that the host's Dispose restores the current directory and removes the temporary root, as the old Dispose did.

The assertions of the test itself should stay as they are. With no opening filter, the statistics show "0" trades and the journal is empty. Adding an opening slot with Momentum Sign gives a nonzero count, and the journal shows two rows per trade. Setting the first numeric parameter to 30 changes the count. The journal then matches that count, and so does the "Count of trades" record from IBacktestManager. If these still hold with the presenter taken from the page, the test confirms the real editor-to-journal path.